In the VM autostart settings dialog, choosing the "use default" startup option for a machine does not make it start with the host. The saved start action comes out as "none", so the machine stays off at host boot. Picking the default should mean the machine follows the host's default startup behaviour, while its shutdown settings remain exactly as the user set them.

In the branch of the dialog that handles the default startup mode, the code sets StartDelay to -1 and WaitForHeartbeat to systemDefault, which fits the comment about default mode. But it also sets StartAction to Action.none. That contradicts the intent: "none" tells the host not to power the machine on, while the other two fields ask it to defer to the system. The fix is to store Action.systemDefault there, so all three fields consistently defer to the host. I am not adding new state, because the enum value already exists and matches the heartbeat setting used next to it.

The shutdown side has to stay untouched, and a test should prove that. I'll build an AutoPowerInfo for a VM on host-31 with powerOn, a 10-second start delay, powerOff and a 30-second stop delay. I'll load it into FormVMAutostartSettings, check mStartupUseDefaultRadio, set mShutdownDelay to 60 and read AutoPowerInfo back. Then I'll assert StartAction "systemDefault", StartDelay -1, StopAction "powerOff" and StopDelay 60. That pins the fix and shows the stop action and the edited delay survive.